Status decisions on data items are not covered by any test. These are how limits (including an enabled special value), per-value enum validity, forced invalidation and extra enum attributes decide whether a value is Valid or Invalid. A regression in any of these would silently change what users see as valid data. We want one test that fixes this behaviour on items from the KnockOn configuration.

The test class already loads the KnockOn configuration through Load("KnockOn.xml", "KnockOn.lua") and looks items up by name. Nothing checks how DataItem computes status from its settings. I want a single test that uses Control.Setpoint for the numeric rules and Control.Mode for the enum rules. For the setpoint I set limits with Lower 0, Upper 100 and an enabled Special of -1. The special value must come back Valid even though it is below Lower, a nearby out-of-range value (-2) must come back Invalid, and the upper bound itself (100) must be Valid, which pins inclusive bounds. After setForcedInvalid, GetDataStatus must report Invalid even though the last value was in range.

For the enum side, marking value 2 invalid with SetEnumValid must make setting 2 return Invalid, and isDataValid must be false. RegisterEnum needs three cases. A new value with an attribute string carrying a decimal and an @-prefixed string must succeed. A duplicate value must fail, and an attribute with no value part ("NoValue") must fail. With 3 selected, the manager's DM_GetSelectedAttributeValue should give 2.5m and DM_GetSelectedAttributeString should give "Auto mode" with the @ stripped. The final enumList count of 4 assumes the configuration defines three entries for Mode. I still need to confirm that in KnockOn.xml, and to confirm that the failed registrations leave the list unchanged.